Form validator definitions across the BLL repeat an empty third argument to SetOnShow whenever a field has no "on empty" prompt. This happens for the country code and phone code fields here and for several fields elsewhere. The noise hides which fields actually carry an empty-value message, and it invites copy-paste mistakes. Fields without an empty-value prompt should be able to say only what to show and what to display on focus. Their runtime behaviour must stay exactly as it is.

Right now the optional CountryCode and PhoneCode items call SetOnShow with the show text, the focus text, and an empty string for onempty. The required title and titleEn items pass a real third message. So the empty string is purely boilerplate meaning "no empty prompt". The same pattern appears in other validators, such as the WebInfoId ChosenSelect and the IsTop and Status switches. The underlying SetOnShow takes onshow, onfocus, onempty, and an empty flag it describes as decided automatically from whether onempty is present. That makes passing "" the current way to opt out.

I'd rather add a two-argument SetOnShow overload on FormValidatorItem that forwards to the three-argument form with "" than make onempty an optional parameter. An optional parameter would change the existing signature, and this keeps it as it is. Forwarding explicitly to the three-argument overload keeps the "empty" inference on the exact same path, so behaviour stays identical. I'll make it virtual like its siblings so any subclass that overrides SetOnShow still behaves consistently. Then I'll drop the trailing "" at call sites here and in the other validators. The title and titleEn calls keep their three messages.

A test should check that the two-argument call gives the same onshow, onfocus and onempty as the old three-argument call with "". It should also check that the Size 0–10 and 0–8 items still accept empty input. Required fields should still report their empty message. The overloads probably need a look for ambiguity with the four-parameter form, if its last parameter is optional.